In DailyQuest, the helper that picks a new daily quest names its parameter `QuestTime` and its local `strQuestTime`. Neither is a time. The parameter is a day number from 1 to 5, and the local is the key of the quest list for that day, such as "daily1". The misleading names make the method hard to read and hard to review against the rest of the daily quest logic, which already speaks of a day. I want the names to say what the values are, with behaviour left exactly as it is.

Today `getNewDailyQuest` takes an int called `QuestTime`. A switch maps it to the strings "daily1" through "daily5". Anything else logs "Unknown day number in Daily Quest : " plus the value and falls back to "daily1". The resulting string, held in `strQuestTime`, is passed to `iQuestSet.loadJsonFile(quest_url, ...)` to pick the quest pool. The same int ends up in `save.day`. The surrounding code already calls this value a day: the log message says day number, the comment talks about the day 1 list, and the save field is `day`. Only the parameter and local names imply a time, which is the mismatch I want gone.

I'll rename the parameter to `day` and the local to `dayListKey`, and update every use inside the method. That covers the switch, the log call, the `loadJsonFile` argument and the `save.day` assignment. I could also replace the switch with string concatenation such as "daily" + day guarded by a range check, but that changes the structure and risks altering the fallback path. This task is purely about naming, so I'll keep the switch and its default branch as they are.

The parameter is positional and the method is private, so callers inside the class need no edits. I'd still grep for any reflection or string-based lookup of the old names, though that is unlikely. There is no behaviour change to test. An existing or quick test should still show that days 1 to 5 load their own list keys, and that an out-of-range day logs the error, loads "daily1" and stores the original day value in `save.day`.